If a download or upload run fails or is cancelled, the synchronizer stays marked as running. Every later DownloadBlobs call, and probably every later upload request, then does nothing until the process restarts. A failed or cancelled run should still be logged, but it should leave the synchronizer able to start a new run.

In RunDownloadTask the code awaits _downloadTask directly inside the outer try. Any exception from that task, including cancellation, skips the "finished" log and the locked block under _syncDownloadLock that resets the task field. The existing comment says this outright: _downloadTask stays non-null, IsRunning stays true, and later DownloadBlobs calls are ignored. RunUploadTask has the same shape with _uploadTask and _syncUploadLock. I wrap only the await of each task in an inner try/catch that stores the exception in the existing `exception` variable. That way the "finished" log and the reset under the lock always run. The outer handling probably logs `exception` at the end, and that still needs checking. Moving the reset into a finally block is another option, but on failure it would still skip the "finished" log. Catching only around the await keeps errors from LogNoticeAsync itself on their old path.

Tests should fault or cancel a download task and an upload task. Each test should then assert that IsRunning becomes false, that a second call starts a new run, and that the exception is still logged.